This document form has three annoying bugs. When I switch the document type, the series and cost centre lists still belong to the previous type. They only catch up after I change the type again. When I press Nuevo on a form that already holds data and confirm, the form clears, but the next document number is not loaded and Anular stays enabled. A new empty form does both. Also, if anything fails during the startup tick, the timer keeps firing every second. I want the lists to match the chosen type, both Nuevo paths to behave alike, and the tick to run only once.

There are three separate ordering and omission problems in this form. In TSCtipoDocumento_SelectedIndexChanged, the handler sets the title and then calls cargarConsecutivoSistemas and cargarCentrosdecosto, and only after those calls does it call llamartablaComportamiento. The doc comment already says the two loads filter by InfotablaDoc[0, 0], and that value is probably refreshed by llamartablaComportamiento. So the series and cost centres are built from the previous type's behaviour row. The fix is to load the behaviour row first and leave the rest of the order alone, eventoCancelar included. Before I do that I still need to check that llamartablaComportamiento does not rely on anything the two loaders set.

In BtNuevo_Click, the empty-form branch (txNumInterno is "ID") loads the next number and disables Anular. The confirmed branch for an occupied form clears the form and toggles BtNuevo, BtModificar and BtGuardar, but it never calls CargarConsecutivoDI and it leaves BtAnularDoc enabled. I will add those two steps after the button toggles in the OK branch. I am not copying the whole empty-form path, because the title change differs on purpose and the existing comment says so. I'll update that comment and the summary so they describe create mode in general rather than only the empty case. The Cancel branch, which restores view mode with bn1 and bm1 false, does not change.

In myTimer_Tick, Stop is the last statement, after the cancel, the call to llamar_terceroenFormulario and the other loads. If any of those throws, Stop never runs and the tick keeps firing. The comment beside it already says that moving it earlier fixes this. I'll make Stop the first statement and drop the obsolete comment. Wrapping the tick in try/finally would also work, but stopping first is simpler, and nothing after it depends on the timer still running.

Tests should check three things. After switching from type A to type B, the series and cost centre lists reflect B straight away. Confirming Nuevo on a populated form shows the next consecutive number and disables BtAnularDoc. A load that throws inside the tick leaves myTimer stopped.